When the browser's view is restored from a view string, choosing the tile view does nothing and the list stays in its previous view. Every other view string is honoured. A saved or selected "Tile" view should come back as tiles, consistent with the other view names.

In Browser there are two nearly identical blocks that turn a viewString into an ExpListView value for expLV.View. They compare against "SmallIcon"-style names such as "Thumbnail", but the tile branch compares against "Tiles". The string that reaches this code for the tile view is probably "Tile", matching the enum member ExpListView.Tile, the same way "Thumbnail" matches ExpListView.Thumbnail. As a result that branch never matches, and the If chain falls through without setting a view.

I'm changing the literal in both places to "Tile" rather than accepting both spellings. One spelling that mirrors the enum name keeps the mapping uniform. I still need to check where viewString comes from (menu tags, saved settings) and confirm nothing produces "Tiles". A test should feed "Tile" through each path and assert that expLV.View becomes ExpListView.Tile, and check that the other names still map as before.